The card game script is hard to read in two places. The XML loader uses the same generic name, object1, for both the start pieces and the end targets, so it is unclear at a glance which list each object belongs to. The resource loads cast their result twice, once with a direct cast and again with an "as" conversion to the same type, which is redundant and confusing. This is part of a wider cleanup of vague names across the UI code. Behaviour must stay exactly the same. The code should just say what it means.

In CardGameScript, the XML parsing builds an ASObjectStart for each start element and an ASObjectEnd for each end element. Both locals are called object1. They sit in separate loop scopes, so this compiles, but the reader has to work out the type each time. I will rename them startObject and endObject. Each one is only used for setting Description or Image, adding to startObjectList or endObjectList, and the Debug.Log call, so the rename stays inside those few lines. Nothing outside those blocks uses them.

The two Resources.Load calls, one for the card prefab and one for the background texture, apply a cast in parentheses and then "as" on a result that already has the target type. The trailing "as" does nothing. One of the two has to go. I am keeping the direct cast because it matches how other code in the file is written. A wrong type would still throw at the cast, as before, instead of quietly giving null. For a null result from a missing resource, both forms give null, so the later NGUITools.AddChild call and the UITexture assignment get the same values as before. The result is the same in every case, just written once.

The same cleanup is going through other files. One example is the UpdateAnchor overloads in IAnchorType, AnchorType and its subclasses, where obj1 and obj2 become image and label. There, the doc comments that explained the parameter order can be shortened. That change renames parameters only, and the argument order stays the same, so callers that pass arguments by position do not change. Any named-argument callers probably still need a check. For this file there is nothing new to test. A quick load of a card game should still place the cards, show the background, and print the same debug log lines.